Some variable names in the ball controller are misleading or too terse, and that slows down anyone reading it. The magnet child object is held in a field called just `im`. The touch ray is named `hit`, though it is a ray and not a hit result. The name should tell the reader what each thing is. Behaviour must stay exactly as it is now.

In `Bola`, the magnet child is looked up once with `transform.Find("Iman")` and kept in a private field named `im`. `ActivaIman` and `DeactiveIman` then toggle it. The name is so short that a reader has to go back to the lookup to learn what it holds. In the touch-move branch, the value from `Camera.main.ScreenPointToRay` is stored in a local called `hit` and passed to `Physics.RaycastAll`. That local is a `Ray`, and the results go into `hits`, so `hit` and `hits` look like the same kind of thing when they are not. I'll rename the field to `iman`, to match the child's name, and the local to `ray`. I'm not extracting helpers or restructuring anything: the confusion is only in the naming.

The field is private and the local is scoped to the block, so the only places to update are the field declaration, the lookup in setup, the two magnet methods, the local's declaration and the `RaycastAll` call. Nothing outside the class can reference them. In the same pass I'll rename `cantObj` in `InstScenes` to `indiceNivel`, because it is a random level index and not a count. No test is needed beyond checking that the project still compiles and that the magnet still turns on for its 3-second window and then turns off.